The Ricambi WPF view and document-template code calls helpers with short opaque names such as lhb, hsl, lgz, lha, hvj, jhf, lij, lhz, hsi, hvm and lil. It also uses string types named ATL.fe and ATL.la. Nobody can tell from a call site which runtime class, message map or MFC base routine is involved, so review is slow and mistakes are easy. These helpers and types should carry descriptive names that say what they return or do. Behaviour must not change, and tests and other callers should read the same way.

The view and template glue in this file works, but it reads as a puzzle. GetViewBaseRuntimeClass returns lhb(), DocRicambiWpfViewGetMessageMap returns hsl(), and both PreCreateWindow wrappers forward to lgz. DocRicambiWpfViewOnCreate tests lha(...) against -1. In CreateRicambiWpfDocTemplates, each of the seven 176-byte template blocks is filled by lhz with a resource id (153, 156, 720, 719, 718, 717, 160) and three runtime classes taken from hvj, jhf and lij. The comment above that sequence even has to say "lhz runs on it", which tells the reader nothing. StringListGetNext hands back an ATL.fe*.

The names themselves carry no information, and that is the problem. In the definitions in the companion file, hsi builds the CDocRicambiWpfView runtime class and hsl builds its message map with WM_CREATE and WM_DESTROY entries. hvj and hvm are the same pair for CDocRicambiWpfViewCLI, and jhf is the CDocRicambiChildFrm runtime class. Going by their arguments and the tests, lhb is probably the CView runtime class, lgz and lha are the CView PreCreateWindow and OnCreate, lij is the OltrePraDoc runtime class, lhz constructs a CSMultiDocTemplate, and lil reads the document's tipo. The tests already compare against lhb() and llq(), which are plainly CView and CMDIChildWnd.

I am renaming rather than wrapping. One option is to add well-named forwarders and leave the short names in place. That would double the surface and let both spellings drift apart. The calls are internal to Module1 and its tests, so a straight rename across every file is cheap and leaves one name per thing. The new names follow patterns already used nearby: CViewMessageMap and CMDIChildWndMessageMap show the "<Class><Member>" shape, and Construct/Create/Delete prefixes match what the functions do. On the string side, ATL.fe becomes ATL.CStringT and ATL.la becomes ATL.CSimpleStringT. ToManagedString casts to the latter, and CSimpleStringGetString replaces ljv, so those two files have to change together.

Nothing about control flow changes, and I need to keep it that way. The OnCreate result still starts at -1 and is complemented only when the base call does not return -1. In the template builder, each constructed flag is still set only after construction returns, so the finally path keeps handing unconstructed blocks to DeleteAllocation. The order of the three runtime-class calls (view, frame, document) stays as it is. That matters because they lazily initialise statics through RuntimeClassOnce. I should also update the comment that names the constructor, so it stops referring to a name that no longer exists.

Other code moves in step. The definitions file changes, along with the child-frame helpers it touches: jhd, jhe, jhh, hrk and jhl. The ToManagedString overload changes, and so do the RicambiTests references to jhf, jhd, jhn, jhr, lkm, lkn and jhk. I expect more short names elsewhere, such as jiw and jgt, and I am leaving them for now. I still need to search the rest of the project for lingering uses of each old identifier, because the compiler will catch these but only once everything builds.

The existing tests are the check here, not new ones. They must still show that the Perizia template's view derives from CDocRicambiWpfView and then from the CView runtime class, that its frame derives from CMDIChildWnd, and that the object size is 204. They must still find the WM_CREATE and WM_DESTROY handlers, with no WM_TIMER handler on the plain view. They must still confirm that the child frame is created empty, frees its heap block, and switches between its two views. If all of that passes unchanged apart from the names, the rename is faithful.